The message-entity code still imports the Reactive and Network namespaces even though nothing in it uses them. The sent-message builders also make a fresh acked-user lookup delegate on every call. The file should have only the dependencies it needs and reuse those lookups. Built message views must stay the same.

The entity code imports Reactive and Network next to Model, Persistance, InfoStore and the rest, but none of its code uses them, so I am dropping both. Several other files are getting the same cleanup. The BuildSentMessage* builders give every outgoing record the local user's own contact as Sender and turn each acked user ID into an IContact. Each build makes a new lambda for that mapping, which is a small allocation on a path that runs for every message in a list. I am adding one lazily set static Func<long, IContact> per builder, six in all. I am not using a single shared resolver because the builders probably don't all resolve contacts the same way. Some InfoStore queries call GetContact(u, "", true) while others call GetContact(u), so one resolver per builder keeps each call unchanged.

If two threads set the same field at once, they assign equivalent delegates, so that race does no harm. Callers elsewhere move to ToList<IContact>(), which fixes the element type of AckedUsers. A test should check three things: a built sent message still has the self contact as Sender, its AckedUsers holds the resolved contacts in the original ID order, and a second build gives the same result.